On a customer record, the related lists for phone calls, SMS messages and price catalog entries are wrong. Each list filters on a generic `LongNum1` column instead of the real link to the customer. As a result, the calls a customer made and the calls they received come back as the same set, and the same happens for sent and received SMS. The data access layer is also moving to take complete queries rather than bare WHERE fragments. Each list should return only the rows tied to the customer through the right relationship, and the caller's ordering should still apply.

Right now every one of these customer helpers builds a fragment such as "where LongNum1 = " plus `EntryID`, then appends the optional ORDER BY clause, and passes it to `DTO.PhoneLogCall`, `DTO.PhoneLogSms` or `DTO.PriceCatalog`. That causes two problems. First, the calling and receiving variants send the exact same filter, so they cannot return different rows. The same goes for sending and receiving SMS. Second, `LongNum1` is a generic column whose meaning is unclear, and it is not the relationship these lists are named for. The sibling models that change alongside this one, such as LandFeeHeader, CustomerEmail, RestrictedIp and CourtFilingFeePayments, all move from a WHERE or AND fragment to a full "SELECT * FROM <table> WHERE <fk> = …". So the DTO methods probably expect a complete statement now, and a bare "where …" would likely no longer run.

I am rewriting each call as a full SELECT against its own table with its own foreign key. Calls made read tbPhoneLogCall by CallingCustomerFK, and calls received read it by ReceivingCustomerFK. Sent SMS read tbPhoneLogSms by SendingCustomerFK, and received SMS read it by ReceivingCustomerFK. Price catalog reads tbPriceCatalog by CustomerFK. One option is to keep passing fragments and have the DTO add the SELECT. I am not doing that, because it would break with every other model that now sends the whole statement. A single calling convention is easier to follow.

The handling of orderBy stays the same. It is sanitized where `SanitizeOrderBy` is called, and "order by " is prefixed only when the trimmed value is non-blank and does not already start with "order by" (compared in lowercase). If orderBy is blank or whitespace, the query simply ends with trailing spaces after the id, which should be harmless. `EntryID` is still concatenated through `ToString()`. I still need to confirm that these table and column names match the actual schema, and to check whether other models that call these DTO methods still pass old-style fragments.

Tests should pin down the following. A customer who placed a call but never received one shows that call only in the calling list, and the same split holds for sent versus received SMS. The price catalog returns only the rows whose CustomerFK matches. A descending orderBy, with or without the "order by" prefix, actually changes the order of the results. A blank orderBy still returns rows without a SQL error.